The status filters in the Fertigungsaufträge search query reach each status ID through an explicit cast of FertigungsauftragStatus values to WindowsControlLibrary.Base.EnumWrapper. The same redundant-cast pattern is spread across the PPS code in comparisons, status arrays and labels. It makes the query-building lines long and hard to read, and it hides what is really being compared. The wanted outcome is cleaner code that reads each status's ID directly. The SQL it produces and the way status filtering behaves must stay exactly the same.

Right now the search builds its WHERE clause from the checkboxes. If neither cbAbgeschlossen nor cbArchiviert is checked, it appends "AND f.eStatus != " followed by the ID of Abgeschlossen. If only cbArchiviert is checked, it lets completed orders through only when they are archived, using "OR f.bArchiv= " inside parentheses. Then each unchecked box among cbErstellt, cbDisponiert, cbTerminiert, cbEingesteuert and cbAusgesteuert excludes its status. Every one of these gets the ID by wrapping the status in a cast to WindowsControlLibrary.Base.EnumWrapper and reading .ID.

The cast does no work. Other places already read the ID straight off the status. In the Einplanung control, for example, FertigungsauftragStatus.Disponiert.ID goes into an int array. In the other files I'm cleaning up, the status comparisons no longer cast either side to EnumWrapper. That tells me the static members are probably already typed as EnumWrapper, or as something that exposes ID directly. So the cast only adds noise. I'll drop it and call .ID on the member itself. The query text and the values appended to it should not change.

I could also simplify the fully qualified WindowsControlLibrary.Interfaces prefix with a using directive. I'll leave the qualification alone so the change stays narrow and cannot clash with any other FertigungsauftragStatus in scope. The nested double parentheses around the Checked tests are odd but harmless, and I'll leave them too.

There is one edge case to watch. If FertigungsauftragStatus members were some other type that only converts to EnumWrapper through a user-defined operator, removing the cast would either fail to compile or pick up a different ID. The ID-only access in the Einplanung control and the comparisons in the other cleaned-up files suggest the members already expose ID directly, but I still need to confirm the member type. I also need to check that ID's type still works with the overload of Append being used. The Einplanung control now puts the ID into an int array with no cast, so it is probably already an int. The same cleanup goes into the sibling files: comparisons on Status and Art, DataRecordEx casts on ZephirDataTable, object casts on Parameter arguments and null checks, and the IWin32Window cast in MessageBox.Show.

A test should build the query for each combination of the two archive and completed checkboxes and each status checkbox. It should check that the SQL text, including the numeric IDs after "f.eStatus != ", matches what the code produces today. It should especially cover the archived-only branch with its closing parenthesis.